The view's persistent-data search cannot ask for data across a whole task or for module-level data only, so its call to fetch RAPID data does not work. The helper's event-log category list is also too short for the categories the application needs.

The RapidDataFilter enum in the helper stops at GlobalAndLocalInTask, yet the persistent-variable lookup in TpsViewSYMERIA picks either RapidDataFilter.Task or RapidDataFilter.Module, depending on whether a module filter is set. I am adding those two members with the next free values, 6 and 7, so the existing numbers stay as they are. The switch that builds the search properties also needs cases for them. Task sets GlobalRapidSymbol and searches every module of the task. Module sets GlobalRapidSymbol too, but turns off Recursive so the search stays at module level and does not go into routines. I considered reusing GlobalAndLocalInTask for Task, but a separate name states the intent more clearly and keeps the option open to handle it differently later.

The event-log category enum currently ends at Info = 5. I am extending it with Error through ProzessData as values 6 to 19. Both the Error2 and ProzessData spellings are unclear to me, but I am keeping them as they are, because code elsewhere probably refers to those names. A test should check that a Module search returns only module-level symbols and that a Task search covers all modules.